Deleting a POD, or a job, job item or POD attribute value, or a job location, does not reliably remove the related attribute definition or item type rows. Those rows should go when their owner is deleted, so no orphaned rows remain.

When deleting a POD, the loop over pod.AttributeValues calls session.Session.Delete<AttributeDefinition> with the value.MyAttributeDefinition object. PodType and POD are deleted by id through the same generic Delete. The generic overload probably expects an identifier, so handing it an entity likely fails to find or delete the row. The cleanest fix follows the existing convention: pass value.MyAttributeDefinition.AttributeDefinitionId. I prefer that to adding a separate entity-based delete path. I'll also reword the comment so it no longer calls the definition case the exception to the by-id rule.

The same pattern appears elsewhere. The job item, job and POD attribute value deletes pass MyAttributeDefinition, and the job location delete passes item.MyItemType, so each needs the matching id (AttributeDefinitionId, ItemTypeId). One edge case: if MyAttributeDefinition is null, reading its id now throws, so that probably needs a look. A test should delete a POD that has several attribute values and check that each definition row, the PodType and the POD are all gone.